Poker card projectiles that spin around an axis other than Z tumble erratically instead of spinning smoothly. Partway through the spin the card seems to flip or jump to another orientation. The card should spin steadily around one axis and keep the orientation it was given when the weapon was initialised.

In FixedUpdate the rotating card reads `transform.rotation.eulerAngles` every step, overwrites one component with `rotZ` (computed as 360 * rotationTimer/rotationTime), and writes the result back. That is fine when the spin is on Z. For the non-Z spin, Unity rebuilds the Euler angles from the quaternion each time, and that breakdown is not unique. Once the spinning axis passes certain angles, it probably returns an equivalent triple with the other components shifted. Those shifted values get fed back into the next frame, so the card's base orientation drifts or flips.

I'll cache the Euler angles once at the end of InitWeapon, after any rotation set there, and use that stored vector as the base for the non-Z branch. The spin component is then the only thing that changes. I'll leave the Z branch reading the live transform, since it behaves correctly. A test should check that over a full rotation cycle the non-spinning Euler components stay equal to the values captured at init.